Comparisons against the version comparison result use member names that vary from file to file (Left/None/Right, Equal, LESS, FirstLower, Older and others), so the code likely fails to build. Every caller should use one consistent set of names, so that version checks compile and are readable.

In the settings-file reader, once the header says stringType 0, convertType 0 and unicodeType 6, the code calls Helper.CompareVersion(version, "1.10.0") three times and accepts Left, None or Right before handling fileType 1 as an alarm log setting. Those names do not match the ones used elsewhere. Other callers use Equal, LESS, IsSameVersion or FirstHigher for what should be the same WNVManagerConstants.VersionCompareResult, so the names probably do not resolve to one enum.

I am standardising on IsBigger, IsSame, IsLess and IsOnlyCCDifferent and updating each caller. Here I read Left as IsBigger, None as IsSame and Right as IsLess, which keeps the same three-outcome check. IsOnlyCCDifferent stays excluded, and whether that is right deserves a look. The branch still calls CompareVersion three times. Collapsing it to one call is tempting, but I am keeping this edit to a rename. A test should load alarm log setting files whose versions are above, equal to and below 1.10.0, plus one that differs only in the CC part, and check which of them reach the fileType 1 handling.